The macro command list still offers Set(item, value), Click(item), ActivateMenu(menuUid), Message(text) and StatusBar(text). The macro language is being narrowed to just two commands, UF(code) and Block(). Those five should no longer be offered to users, so that they can only pick commands that remain part of macros.

Today the control keeps a static Syntax dictionary that maps each MacroCommandSyntax value to its display template. It also keeps a Groups array that sorts the commands into three sets: UniversalFunction with Block, Set with Click, and ActivateMenu, Message and StatusBar together. Since the macro language is shrinking to UF and Block, the other five entries have to go from the dictionary and from Groups. Otherwise Groups would point at values that no longer have a template. I am also dropping the Set through StatusBar members from the MacroCommandSyntax enum itself, so the compiler flags any stale reference. UniversalFunction keeps the value 1 and Block keeps 2, so stored numbers stay valid.

With only two commands left, I give each one its own group rather than keeping the old pair. UF and Block are probably presented as separate sections, and that keeps them visually distinct. I still need to check any code that switches on or parses the removed enum members, and whether saved macros may contain them. A test should check that the syntax list holds exactly the two templates, that every grouped command has a template, and that the values 1 and 2 are unchanged.